The console job test classes each keep their own copy of the onboarding and unlock input scripts for the app password Geheim-2026, under differing names. Any change to onboarding or unlocking means editing every copy. The tests should share one definition of each script.

The file holding FreshStart already owns the shared test setup: it points DDBAC_BANK_DATA at bank.json in DataFolder and keeps the last launch's screens. Most job test classes declare their own private or internal OnBoarding or SetUp string, and many also declare Unlock. All copies type the same steps with password Geheim-2026. AccountMovementsJobTests calls its copy SetUp, which hides that it is the same onboarding. I want one OnBoarding and one Unlock as internal consts on FreshStart. A separate constants class is the other option, but FreshStart already comes with every test, so keeping the scripts there makes more sense.

In each test class I drop the local copies, add `using static NormeTo.Console.Tests.FreshStart`, and rename the SetUp calls to OnBoarding. Composite strings that spell out the steps themselves, such as OnBoardingAndDravavanContact with its extra Done, stay as they are for now. The existing tests must still pass unchanged.